The performance-data view has two problems. It can throw when it initializes before its runtime tab page exists. Refreshing the call tree also touches the tree control from a thread-pool thread, which can crash or corrupt the UI. I want initialization to tolerate a missing tab page and the tree refresh to happen on the control's own thread, while the caller still waits and keeps pumping messages.

During initialization, panel1.Padding reads runtimeTabPage.PaddingY directly, so if runtimeTabPage is still null at that point, it throws a null reference. I'll treat a missing page as zero extra padding, which keeps the existing top offset of 12.

The bigger issue is the refresh. Processing queues a work item on the thread pool, and that item calls callTree.RootRow?.UpdateChildrenNoReindex(true, true) right there. That updates WinForms rows off the UI thread. I'd rather not move the call onto the caller synchronously, because the current design depends on the caller waiting and pumping messages, and the progress reporting uses that. So the pool thread stays as the launcher. Inside it, when InvokeRequired is true, it marshals the update with this.Invoke, and otherwise it runs the update inline. Inside the invoked delegate I'll null-guard callTree too, since the control could be torn down in between. The existing catch stays in place.

One thing needs a test: because the waiting UI thread has to process the Invoke, the wait loop must actually pump messages, or this deadlocks. I should confirm that wait path before relying on it.